When reading or recording user history, or reading login audits, the errors these remote database calls log are misleading. Every failure says it happened while recording a LogOff Audit, and a null user passed to the user-history call is reported as a login audit problem. Whoever reads the log cannot tell which operation failed. Each message should name the operation that actually ran. The stored procedure names are also written in SQL Server's bracket-quoted form. They should be plain names so the calls do not depend on that quoting convention.

The methods here follow one pattern. Each opens a connection, builds an IDbCommand with CommandType.StoredProcedure, and adds parameters through CreateParameter. Each also has two catch blocks: one for SqlException and one for any other Exception. Both blocks log through Log.LogError under the "RemoteDB" tag, call RemoteConnectionMonitor.Instance.HintConnectionLost(), and rethrow with a bare throw. The logging is the part that is wrong. The user-history insert, the user-history read and the login-audit read all report "record a LogOff Audit". The message body was clearly copied from a logoff-audit method and never adapted. The null-user guard at the top of the user-history insert says "record a login audit", which is also inaccurate for that method.

The messages should describe what each method does. The insert becomes "record user history", and the null guard reads "Attempted to record user history for a NULL user!". The method that runs TT_AT_getUserHistory reports "get the user history". The method that runs TT_AT_getLoginAudits reports "get the logon audits". I keep the existing sentence shape, including the "occured" spelling and the {0} placeholder fed by Log.LinePrintException. That way only the operation phrase changes, and anyone grepping for the old prefix still finds these lines. Control flow stays exactly as it is. The null guard still returns early, HintConnectionLost is still called in both catch blocks, and the bare throw still preserves the original stack trace.

The second change is the command text. TT_AT_insertUserHistory, TT_AT_getUserHistory and TT_AT_getLoginAudits are currently written with square brackets. SqlClient accepts that, but the brackets are SQL Server quoting syntax baked into a string that goes through the generic IDbCommand interface. These names contain nothing that needs quoting, so the plain form is equivalent on SQL Server. It also probably sits better with any code or provider that handles the name literally rather than parsing it. I considered keeping the brackets and only fixing the messages, but the same bracket removal is happening for other procedures such as TT_AT_recordFailedLoginAudit, TT_AT_insertOrUpdateDistributor and TT_AT_checkAuditTrailsEventExists. Leaving these three bracketed would make this file the odd one out.

Sibling classes carry the same copied "LogOff Audit" text in places that update user fob categories, record login audits and record failed login audits. Those are being corrected alongside, and the audit-trails query code is also getting explicit IDataParameter casts when setting countLimit and startOffset. Before finishing, I still need to search the whole project for leftover "[TT_AT_" strings and for any remaining "LogOff Audit" message outside the method that really records logoff audits. One nearby comment still says the bracketed name is passed as written, and that wording will need revisiting now that the name has no brackets.

The edge cases are small. The parameter names themselves do not change, so the stored procedures receive the same arguments. Where parameters are marked as allowed to be null, such as UserID and StationID on the read paths, that handling stays as it is. The only risk in the rename is if some environment's procedure names actually depend on quoting, which these plain identifiers do not.

A test should pin down that each of these commands is built with the unbracketed procedure name, which is easy to assert by capturing the IDbCommand. Where the logging can be observed, a test should force a failure in each method and check three things: the message names the correct operation, HintConnectionLost is still triggered, and the original exception propagates unchanged. A null user passed to the user-history insert should log the new text and return without touching the database.